Every test class in the host suite keeps its own copy of the message box path. Some copies end in a slash and some do not, and each class reads the message text through its own hand-built path. The shop tests have one more problem: the check on a seven-day period item compares calendar dates, so it can fail when a run crosses midnight. I want the shop tests to use the same message-box helpers as the other suites, to read more tersely, and to check the expiry in a way that does not depend on the time of day.

Right now ShopTests declares its own Box constant, "Managers/ManagersCanvas/MessageBox/", with a trailing slash. It builds the message path as Box + "Frame/MessageText" and the dismiss click as "click " + Box + "OkButton". LobbyTests, AccountTests and ExitTests each declare the same path without the trailing slash and join the pieces with "/". The duplication is small, but the slash mismatch means a snippet copied from one suite silently builds a wrong path in another. I am giving every suite one shared message-box path and one way to read its text, kept on the common HostTest base. Other shared helpers already live there.

Once that shared path exists, ShopTests has to follow the no-slash form. The dismiss click becomes "click " + Box + "/OkButton". That click appears many times in this class, often as one argument among several in a Run call, so I am folding it into a local constant Ok next to Tab0. The purchase sequences then read as "click item, Ok, click item", and the message assertions compare against BoxText instead of spelling out Frame/MessageText each time. I am leaving Tab0 as a plain prefix because the item paths still need to be appended to it.

The expiry assertion in PeriodItemsCountDownAndExpireBackToTheFirstItem is the real fix. Today it takes expiredTime.Date minus DateTime.Now.AddDays(7).Date and expects zero days. If the purchase lands just before midnight and the assertion runs just after, the two dates differ by a day and the test fails for no reason. Instead I am asserting that expiredTime minus now falls between seven days less one minute and seven days. The upper bound holds because the expiry is probably stamped at purchase time, and by the time the assertion runs, after "wait 1.5", a little of that week has gone by. The one-minute lower slack covers the clicks and waits without letting a wrong duration, such as six days or eight, slip through. The "06일" label check stays as it is, because it pins the displayed countdown separately.

I considered keeping the date comparison and adding a tolerance of one day either way. That would still accept an expiry that is off by almost a day. The direct span check is both stricter and immune to the clock.

The other suites change in the same direction. Their Box constants go, and they read messages through BoxText. LobbyTests and ExitTests replace their hand-rolled logMessageReceived lists with a shared Log. AccountTests' static Post helper moves to the base, so ExitTests stops reaching into AccountTests for it. The test-ID sign-in steps become SignIn(id, null). HostTest needs to provide all of these, and I should check that Log is cleared per test so that a subscription in one test does not leak messages into the next.

To confirm the work, the shop tests should still pin down the same behaviour as before. The coin and cash shortage messages still appear and leave the item locked. A successful purchase deducts coin and updates CoinText. Level-gated items unlock after SetLevel 5. The selection and expiry state survive signing out and back in. The expiry check should now pass at any hour.